The tests in GridDataLoaderTests use underscore-separated sentence names, such as A_text_file_gives_its_size_on_line_2_and_its_rows_from_line_4. This clashes with the project's PascalCase naming convention for methods. Rename them to PascalCase so the code follows one style and naming analyzers stop flagging them.

Each test method in GridDataLoaderTests has an underscore-separated sentence as its name. Examples are A_texture_gives_a_grid_of_its_size_where_red_under_half_is_filled_and_row_0_is_the_bottom and A_short_row_in_a_text_file_is_an_error_and_stops_the_reading. Method names elsewhere are probably PascalCase, so these names stand out and may trip a naming rule. I'll keep every word and just join them in PascalCase. The names stay just as descriptive: ATextFileGivesItsSizeOnLine2AndItsRowsFromLine4, and so on. Digits like 0, 2 and 4 stay where they are. They are still valid identifiers because none of them comes first.

The rename touches only the names. The [Fact] attributes and the test bodies stay unchanged, so behaviour is the same. xUnit finds tests by the attribute, not by name, so no other code here needs to change. Other test files likely get the same treatment, and I still need to check those. No new test is needed. Running the suite and seeing the same set of tests pass is the check.